The position entry marker on the chart depends on the user's language setting. The entry time is stored in the fixed form "yyyy/MM/dd HH:mm:ss". It is parsed with the UI language's culture, so a language whose date or time separators differ can make parsing throw, and the marker never draws. Parsing should give the same result whatever language is chosen. The code that matches calc-data types for the entry candle should also name its type constants from the class that owns them, not through an indirect alias.

Right now the entry time is read with DateTime.ParseExact(m_PositionObj.ExecDateTime, "yyyy/MM/dd HH:mm:ss", ...), using the LanguageDT culture from the cResourceManager2 singleton. In a custom format string, '/' and ':' are not literal characters. They stand for the culture's date and time separators. If LanguageDT uses something other than '/' or ':', a string in the fixed shape no longer matches and ParseExact throws. The y position is already computed from ExecPrice, and the time is then tested against the window with d1 inclusive and d2 exclusive.

ExecDateTime is probably written in a fixed shape whatever the language, so I parse it with CultureInfo.InvariantCulture. That makes '/' and ':' mean exactly those characters. Quoting the separators inside the format string would also work, but it is harder to read. Switching to TryParseExact would only hide the mismatch instead of fixing it. I should also check whether the code that writes ExecDateTime uses the language culture. If it does, the two sides have to agree.

In the switch on obj.GetType().Name, the case labels come from E. I am pointing them at jsChartCalcClass.CANDLECALCDATA, DLINECALCDATA, LINECALCDATA and HEIKINASHINCALCDATA. Other files are dropping their using static imports, so this probably fits the same cleanup. These must stay compile-time constants, and their values must still equal the class names cChartCandleCalcData and the others, or entryDate will never be set. A test should set a culture with a non-slash separator and confirm that parsing succeeds and the marker appears. It should also cover each calc-data type and the d1 and d2 boundaries.